The timer script for the level reuses the name `i` in the obstacle loop. It also builds fixed countdown digits with calls such as `2.ToString()`, and it puts the countdown `Text` child into a throwaway local with an unclear name. None of this is a bug, but it makes the countdown code harder to read. I want it tidied with no change in behaviour. The same goes for the matching loop cleanup in the level-select data script.

Right now, `GetTime` sends `TimeSpend` to the sphere and then to each object in `obj`, using `i` as the loop variable. In the countdown method, `i` is the step counter that gets compared against 1, 2 and 3, so the same name means two things. I'll rename the loop variable to `item`, which matches the level-select script where `item` already walks the objects. The countdown writes `0.ToString()`, `2.ToString()` and `1.ToString()`. These are constant strings, so plain literals "0", "2" and "1" say the same thing more directly. Resetting the countdown finds the child "Text", stores it in a local with an odd name, and then sets it to "3". I'll chain `transform.Find("Text").GetComponent<Text>()` instead. That drops the extra `.gameObject` step without changing what ends up on screen.

This is only refactoring. The order in which `TimeSpend` messages are sent stays the same. The drag reset, the `interactable` reset and the flag handling are untouched. If "Text" is missing, the code still throws, just at a different call. In the data script I'll fold the `Substring(5)` parse straight into a local `i` and drop the outer `i`, which was declared before the loop and reassigned and read on every pass. Its known throw on a bad suffix or an out-of-range index stays as it is. To test, I'll play through the countdown and check that the label reads 3, 2, 1, 0 and that the obstacles still rewind.